In the scene setups list, rows with no linked payoff can show the payoff text of a different row once cells are recycled while scrolling. Each row should show only its own linked payoff, or an empty label when it has none, so users are not misled.

In the cell binding code, txtDescription is always set from the SceneSetup at the given position. txtLinkedPayoff is only assigned when ScenePayoffID is greater than zero, in which case a ScenePayoff is loaded with InitWithID and its Description is used. When the ID is zero or less, the label is never touched. Since the list recycles cells, a cell that last showed a row with a payoff keeps that text when it is rebound to a row without one. The nearby marker logic already handles this by setting its state in both branches on every bind.

I'll follow that same approach and add an else branch that sets txtLinkedPayoff to an empty string. I'll also update the comment so it says the label is cleared. A test should bind a row that has a payoff and then a row without one to the same cell, and check that the label ends up empty.